Several locals in the keep-list JSON writer and related storage code have names that hide what they hold. In `KeepListJson.Write` the names are `out_` and `to`. Elsewhere they are `kept`, `viewCount` and `row`. Readers have to work out each one from context. I want them renamed to describe their contents so the code reads plainly, with no change in behaviour or output.

`KeepListJson.Write` makes a MemoryStream named `out_` and wraps it in a Utf8JsonWriter named `to`. It writes an object holding `version` and a `keep` array of item/amount entries, sorted by configId. It then disposes the writer, which flushes it, and decodes the stream's bytes as UTF-8. `out_` has a trailing underscore, probably to avoid the `out` keyword, and `to` says nothing about its job. I am renaming them to `stream` and `writer`. That fits the existing comment, which already speaks of "the writer" and "the stream". The same problem exists in other files, and I am fixing it there too. `kept` in `FillSources` really holds the owner ids of drones and baskets, so it becomes `dronesAndBaskets`. `viewCount` is the count left on the floor, so it becomes `leftOnFloor`. `row` is a raw furniture name, so it becomes `rawName`.

This is a pure rename. Call order, the using scope, the ordering and the log text must all stay exactly as they are. The writer still has to be disposed before `ToArray`, so the block structure does not change. Any existing test of `Write` output should pass without edits. The one thing worth pinning down is that a round trip gives byte-identical indented JSON.